The gas-mixing command class stops building once the shared core changes land. A partial Gas class now lives in Cyvira.Core.Commands, so inside this namespace the bare name Gas no longer means the gas data type. Parser helpers reached through the static ParseUtil import, the option helper used for piping connections and the query constructor have all changed. I want this file to build against the updated core with its device commands, replies and returned values unchanged, so that mix-module reads and writes keep working.

Today MixComponent builds its reply parsers out of bare calls to VisibleToken, Int, Double and VisibleString, imported through the static using of ParseUtil. The piping-connections query collects its optional connections with WhereSome. The three max-flow queries and the full-scale flow query pass whenCached: null to their query constructors. The gas table read returns items of the data-layer gas type, and the file refers to that type by its short name.

Other parts of the core have moved. A partial class named Gas now sits in Cyvira.Core.Commands, which encloses Cyvira.Core.Commands.GasMixing, so a bare Gas here probably binds to that command class and not to Cyvira.Core.Data.Gas. I plan a using alias inside the namespace that maps Gas to Cyvira.Core.Data.Gas. An alias declared there takes priority over a type found in an enclosing namespace, and it lets every existing use of Gas stay as it is. The other route is to fully qualify each use. That touches more code and still leaves the short name open to misreading.

For VisibleToken, the sibling command files now call ParseUtil.VisibleToken explicitly, and I will do the same. The bare call is probably ambiguous now, or no longer binds to the right overload. Qualifying it makes the target plain and matches how the rest of the core reads. Int, Double and VisibleString still come in through the static import and stay bare, because nothing suggests they have become ambiguous. WhereSome becomes Somes, which I expect keeps only the present values, and the list built from it is unchanged. The query constructors no longer take whenCached, and since every call here passed null, dropping the argument changes nothing on a cache hit. The comment above the max-flow group says whenCached is null, so I trim that sentence.

In FeedSourceMaxFlow, FeedSourceMaxFlowUnit and FeedSourceMaxFlowUnitWithID, the query declares a range variable maxFlow, and the same lambda later declares a local maxFlow for the parsed result. Depending on the compiler, that clash is an error or at least a hazard, so I rename the range variables to maxFlow_. The minimum-flow write gets the same treatment with minFlow_. Each select expression still produces the same value: the bare double, or the formatted string of flow and unit label.

I have to keep the replies accepted exactly as before. The replying device's ID still matches case-insensitively. Feed-source and device-ID echoes must still equal the requested value, with the same "exactly '...'" expectation text, and the parsers read the same number of fields in the same order. The component-label parser still turns underscores back into spaces. FeedSourceMaxFlowUnitWithID still returns the feed source paired with the formatted flow. The gas-ID list still resolves each ID through gasTable.Find, now with the aliased type.

A test should feed canned replies to each query and check the parsed results. It should cover a max-flow reply that gives the double and both string forms, a piping reply where entries marked X produce no connection, and a feed-source mismatch that still makes Parse throw. A build check confirms that Gas resolves to the data type inside GasMixing.